Saving the database settings on the settings form only affects the current session. The new host, port, database name, ID and password go into the in-memory globals and are written nowhere. At the next login the app reads the data database for the customer from user_service again, so the saved choice is lost. Saving should persist these settings for the current customer so the next login uses them.

Right now the save handler copies the text boxes into GlobalValue.Database (DATA_HOST, DATA_PORT, DATA_NAME, DATA_ID, DATA_PASSWORD) and then sets the ok status and the "데이터베이스 설정이 저장되었습니다." message. Nothing goes to storage. The login takes the data database from the user_service row for the customer, so the next login falls back to whatever is stored there. I could write it to a local config file, but then login would disagree with user_service, which is the source it actually reads. So I update user_service directly: a parameterized UPDATE of db_server, db_port, `database`, db_id and db_password where customer_id equals GlobalValue.Customer.ID. The statement runs over SERVICE_CONNECTION_STRING, because the row lives in the service database and not the data one. `database` needs backticks because it is a reserved word in MySQL. This also needs a MySql.Data.MySqlClient using.

I run the update before the status text is set. If it throws, the success message never appears. Probably the surrounding handler turns the exception into an error status, but I still need to check that. One edge case: if no user_service row matches, ExecuteNonQuery updates nothing without complaint. That should be fine, since a logged-in customer has a row. The existing UI test says the saved database lives only for the session. I update that comment and add an assertion that user_service.`database` for customer 'test' equals TestEnv.DbName after 저장.